In the Rocks demo, the background plane corner loop uses the vague locals `sign` and `sign2`, and Update names the graphics device `i`. These names hide their meaning and read like loop counters. They should be given descriptive names so the code is easier to follow, with no change in behavior.

The loop over `planeVertices` reads each corner's current X and Y signs and pushes the corner out to 10000 in that quadrant. Y is divided by `aspectRatio`. The comment says the signs stay nonzero from frame to frame, so corners keep their quadrants. The problem is only the names. `sign` and `sign2` don't say which axis they belong to, and `sign2` looks like a second try at the first rather than the Y component. I'll rename them `signX` and `signY` so each matches the coordinate it scales. The arithmetic, the 10000 constant and the aspect division stay exactly as they are.

Update has the same issue. The `GraphicsDevice` is named `i`, which reads like an index, so I'll rename it `device` everywhere it is used: the viewport width, the title's refresh rate, the aspect ratio, the score position, the calibration offsets and the mouse event normalization. This is a rename only. The build is the real check, and existing behavior should stay identical without a new test.